The tank handling code is cluttered with casts that do nothing: a byte constant initialised through an explicit byte cast, a ushort relay bitmask cast to uint before it goes into a dishwash log entry, and relay identifiers cast to byte before being passed to the relay-activity check. They make the code harder to read and probably draw redundant-cast warnings. The wanted outcome is the same code without these casts, with identical behaviour for invalid-code handling, dishwash log entries, and detection of the acid detergent, alkaline detergent and compressor relays.

In TankHandler, INVALID_CODE is declared as a byte const but its literal 255 is wrapped in (byte). When a dishwash log line is parsed, a ushort named bits is assembled by OR-ing flags and then passed as (uint)bits to the DishwashLogEntry constructor. Later, while building cleaning data, WHConfig.WasRelayActive is called with (byte)(WHConfig.RELAY_DET_ACID), (byte)(WHConfig.RELAY_DET_ALK) and (byte)(WHConfig.RELAY_COMPRESSOR) plus the entry's RelayBits. None of these casts changes a value; they only add noise.

Each can go. 255 is a constant inside byte's range, so the implicit constant conversion applies. A ushort widens to uint implicitly with no loss, so if the constructor parameter is uint nothing changes. For the relay constants, if they are already byte the cast is a no-op; if they are int consts in byte range, C# still converts them implicitly. If any is a non-const field of a wider type, the build fails rather than silently changing meaning, so I need to check how the RELAY_* members and the WasRelayActive and DishwashLogEntry signatures are declared. I am not retyping the constants or the method parameters here, since that reaches into other code and is more than a cleanup.

Beyond compiling cleanly, a test should confirm that parsing a log line with the high flag set still yields a RelayBits value with bit 128 set, and that the acid, alkaline and compressor checks give the same results for the same log entries as they do today.